In the manager tests, the rule for "a control that stands for a setting" (its name matches a property of Config_Main) is written out twice: once when collecting setting controls across all pages, and again in the label-overlap check for a single page. I want it defined in one place, so the two checks cannot drift apart if the rule changes.

Right now `SettingControls(MainForm)` flattens every page with `All`, keeps the controls whose `Name` matches a property on `Config_Main`, and builds a dictionary keyed by name. The page-switching test repeats the same `Where` clause inline over `All(Pages(form)[index])` to find the value controls it checks for covering labels. If one copy is ever changed, for example to skip some controls or to match names differently, the other would quietly keep the old rule. Then the overlap check and the by-name lookups would disagree about which controls count.

I'll add a per-page overload, `SettingControls(Control page)`, that returns the filtered sequence. I'll have the form-level version call `Pages(form).SelectMany(SettingControls)` before `ToDictionary`. An overload fits because method-group overload resolution picks the `Control` version inside `SelectMany` without trouble. The per-page version returns an `IEnumerable`, not a dictionary, because the overlap loop only needs to iterate. Behaviour should stay exactly the same, so the existing tests are the check: the dictionary keys and the controls asserted against labels should come out unchanged.